When a user-preference file holds Email addresses but no Mapping/correspond entries, loading returns early and the addresses are silently dropped. Loading should still read the Email addresses in that case and should not invent a "Mapping" entry. Users who save only addresses otherwise lose them on reload.

Right now the loader selects "Mapping/correspond" under the config node. If that list is null or empty, it returns from the method. That return also skips everything after the mapping block, which is probably where the Email addresses are read. The existing comment even admits this: addresses in the same file are not loaded. The fix is to invert the guard so the mapping loop runs only when the list is non-null and has entries, and then fall through to the rest of the load instead of returning. I would rather do that than duplicate the email-reading code inside the empty branch. I'll also rewrite the comment to say that no "Mapping" entry is set in this case.

The file-type check earlier is left as it is, and a file with only a propertyFileType should still be rejected. The code that throws GenericERPException for that still needs a look to confirm it isn't tied to the early return. The test should save a preference with only "Email" set and then reload it. It should assert that the address round-trips and that UserPreference has no "Mapping" key. It should also keep the existing assertion that the "old.xml" load still throws GenericERPException.